When delPockToType fails to convert an interpreter value to the requested .NET Type, it silently returns a zero handle and the exception is lost. When the caller passes a nonzero raise, the failure should be recorded in the workspace so the cause can be reported instead of just a bare zero.

Right now delPockToType wraps the whole job in a bare catch: resolving the trslt handle, casting it to Type, calling Converters.ConvertToType with an empty int array, and creating the result handle. Any exception is swallowed and h_rslt stays IntPtr.Zero. The raise argument is accepted but never used, so the caller has no way to learn why the conversion failed. I will catch the exception as a variable and, only when raise is nonzero, hand it to Telsalin.CoreBridge.Exceptions.Utils.SetException together with a Workspace built from sdyalog. I will not rethrow across the native boundary. Returning zero stays the failure signal in both modes, so callers that pass raise as zero keep their current behaviour.

The doc comment currently says a zero return is the only sign of failure. That becomes false, so I will update it. Constructing the Workspace happens inside the catch, so that step should not fail. A test should check three things: a bad target type with raise set leaves the exception saved in the workspace and returns zero, the same call with raise clear records nothing, and a successful conversion returns a nonzero handle.